Several test classes in Market.Tests each define their own private copies of the same small UI-reading helpers. There is one for reading a UILabel's text under a component or path, one for the path of a window's view, one for the toast text, and one for pressing Escape. The copies have drifted. Label is written once against a component and once against an app path. Win handles a missing window in one class but not in another. I want one shared set of these helpers that every test class uses, so that the classes stop diverging and new tests don't copy the boilerplate again.

In the friends-and-talk test class a private static helper, Label(Component c, string path), finds a child transform by path, takes its UILabel and returns the text. It is used a great deal: in TalkFromHistory to match a history row by name, when checking the online/offline section titles and friend rows, for the unread count and message on a talk row, for the kind ("APP"/"GAME") and sender on chat bubbles and guild rows, and in the block-list name projections. The market, mail/gold and main-screen test classes each keep their own near-identical helpers for the same jobs.

The problem is duplication that has started to diverge. The market class and this one both define Label(Component, string) the same way. The main-screen class defines Label(App, string) by path instead. The market class's Win(UIDS) would fail outright if the window is missing, while the mail class's version returns null. Toast is read from "StaticUI/Toast/Label" in one place and through FindObjectOfType<Toast> in another. Since these helpers only read scene state, they belong with the App test driver that every class already receives.

So I'm moving them onto App. The component-relative Label becomes a static App.Label(Component, string), because it needs no app instance, only a component to search under. The path-based text reader becomes the instance method app.Text. Window paths become App.Win. Toast text becomes app.ToastText. The main-screen class's Label(App, path) maps onto app.Text rather than App.Label, because it reads by path, not relative to a component. I'm not leaving a thin local Label that forwards to App.Label in each class. That would keep the per-class noise this work is meant to remove, and the call sites read fine with the App prefix. In this file the change is mechanical: I delete the local Label and qualify every call as App.Label, leaving its arguments alone. Shown, Row, OpenTalk and the other file-specific helpers stay where they are, because nothing outside this class uses them.

On behaviour, App.Label has to keep the exact semantics of the version it replaces: Find on the component's transform, then GetComponent<UILabel>().text, with the same failure when the child is missing. Several assertions here count on a missing row making the lambda throw or fail rather than quietly match, for example the block-list names projection inside app.Until. For App.Win I should probably keep the null-returning form from the mail class. The mail class's wait loop depends on it returning null before the reader opens, and the market class only calls it after it has waited for the window, so null-tolerance costs that class nothing. Back should press Escape and then run the app for a second, as both local copies do. The two toast readers may not find the same label, so the shared one needs a look to make sure it returns the text both classes expected.

Beyond this file, the market, mail/gold and main-screen classes switch to the shared helpers. The remaining test classes that have their own copies need the same pass. App itself gains the helpers, along with whatever usings for UILabel, CWindow and Toast that requires.

There is no new behaviour to test here. The existing suites are the check: every test in these classes should pass unchanged after the swap. If something fails, the likely cause is a semantic difference in Win's null handling or in which label the toast helper resolves. The friend-list, talk-history, guild chat and block-list tests here exercise App.Label most heavily and should pass exactly as they did before.